When a saved home viewpoint snapshot URL is downloaded for re-upload, the user's bearer token goes to whatever host the URL names. The token should go only over https to the configured API host. Downloads from other hosts should still work without it.

Today, if HomeViewpointSnapshotPath is not a local file, it is treated as the URL of a previously saved snapshot. A WebClient downloads it into a temp file, and OnPostBimViewpoint sets that URL. The client always adds an Authorization header with "Bearer " plus OAuthHelper.Instance.AccessToken, whatever the scheme or host. The same unconditional header appears in a second copy of this download, in the drawing PNG fetch, and in the image converter. I want one shared rule, so I'm adding a static check on OAuthHelper rather than repeating host comparisons at each site.

Here I only wrap the header in that check and correct the comment. The rule is an absolute URL, https scheme, and a host equal to the host of the ApiUrl in settings. Relative or unparsable paths get no header. A test should pin down that https on the API host gets the token, while http on the same host and https on a different host do not, and that the download is still attempted in each case.